The camera error windows for the stripe cameras and the traversing camera are tied to one fixed set of error counters, fixed when the form is created. They should always show the counters of whichever camera thread is running at that moment, and show nothing when no camera thread is running. This lets operators trust the counts they read.

Today nqCameraErrorsForm takes a tsCameraErrorCounters instance in its constructor and keeps it for its lifetime. RefreshCounters lists that object and its IS_CAP_STATUS_Errors each time the window is shown. The main window creates both forms early, in its constructor. At that point the camera thread object (mEyeThreadClassObject) may not exist yet, or it may later be replaced. So a fixed reference either cannot be supplied or goes stale. I could recreate the forms whenever the thread changes, but that spreads lifecycle handling into the main window. A simpler route is to pass a Func<tsCameraErrorCounters> and read it on each refresh. The main window can then pass lambdas such as () => mEyeThreadClassObject?.CameraErrors.StripeCameras, along with the titles.

The lambda can return null when there is no thread. RefreshCounters must handle that: clear the list, then return without adding anything rather than throwing. The constructor calls in the main window have to change to the new signature. A test should check two things: a null provider result gives an empty list, and swapping the underlying counters between refreshes shows the new values.